The socket handlers in GSocket, and UI code in other places, open, close and look up screens through UIManager by passing bare integers such as 8, 9, 64, 2, 1, 73, 101, 107 and 112. At a call site nobody can tell which screen a number means without looking it up elsewhere. A wrong number compiles without complaint and then silently targets the wrong screen, or a cast to the expected UI type comes back null. Each call should name the screen it refers to, while every call keeps resolving to exactly the same screen it does today.

Right now the GSocket handlers call UIManager with literal screen numbers. The login result handler calls NextPage(8) when the code is 3. CloseUI(9) runs for every result except 1. After login the code opens 64, fetches component 64, casts it to UI064_BigMap and calls FocusRecentProgress on it. The server-time sync fetches component 2 as UI002_Main and calls CheckPoint only while its gameObject is active in the hierarchy. That sync closes 1 on every valid sync and checks visibility of 73, 101, 107 and 112 before it refreshes the announcement, the bag, celebration and war data. The only thing tying a number to a screen is the cast that follows it, or a comment such as "UI 9 is closed for every result except 1". Where no cast follows, as with NextPage(8) or CloseUI(1), there is no clue at all.

That is the real weakness. Nothing checks the numbers. A typo in a GetUIComponent index still compiles and fails later as a null reference after the `as` cast. A typo in CloseUI or IsUIVisible fails silently. Call sites are also hard to search: finding every place that touches the bag screen means grepping for "101", which also matches unrelated numbers.

I will express each index as a named member of a UINum enum, cast to int at the call: (int)UINum.UI064_BigMap, (int)UINum.UI009_BusyLoading and so on. The UIManager API still takes int, and OpenUI even takes an int plus params int[] pages. I considered changing those signatures to take the enum. I decided against it because so many callers pass ints in so many files. OpenLightBook, for example, forwards a caller-supplied uiNum into the page arguments, and the page parameters must stay ints anyway. Casting at each call keeps the edit mechanical and leaves behavior identical, and the signatures can move to the enum later. The member names follow the existing class names, such as UI064_BigMap, UI101_Bag and UI073_Announcement. Where no class is cast at the site, the name describes the screen: UI001_MessageBox, UI008_CreateRole, UI009_BusyLoading, UI112_WarPaper.

The correctness risk is the numbers themselves. Every enum member has to carry exactly the value that was there before: 1, 2, 8, 9, 64, 73, 101, 107, 112 in this file, and 30, 40, 61, 79, 83, 110, 117 and the close-all list elsewhere. If the enum relies on implicit sequential numbering, one gap or misordering shifts every later screen. So I will assign every value explicitly. I also want the members that are later cast to a concrete class to match that class, so that UINum.UI107_Celebration really is the slot for UI107_Celebration.

The same substitution applies in PointBattleSys, GPlayerData and UIManager itself, including OpenMainUI, OpenLightBook and the block in UIManager that closes 39 through 82 and then 114. Comments that still say "UI 9" or "UI 64" stay accurate and can be left for now. Other files with bare indices probably need a look in a later pass, so I won't claim full coverage.

A test should pin each enum member's integer value against the numbers used so far, so a renumbering fails loudly. Beyond that, a smoke run of login with result code 3 should reach create-role. A normal login should land on the big map with FocusRecentProgress working. A time sync with the bag, announcement and celebration screens open should refresh each of them exactly as before.